The assistive settings button on a question opens the settings dialog with its lookup and feedback texts swapped. The question editor stores the lookup text before the hint and the feedback text after it. The dialog reads them the other way round. A question saved with lookup "Look it up" and feedback "Well done" therefore shows each text in the other's box. Each text should show in its own field. The dialog should also be released after it closes.

In btnSetting_Click the code takes the three texts from _xmlData by child position. It only does so when the node has more children than the index and its first child is CDATA. Today showFeedback reads child 3, showHint reads child 4 and showLookup reads child 5, and the comment above says the same. The question editor writes them as lookup at 3, hint at 4 and feedback at 5, so feedback and lookup are crossed. Hint is already right. I am keeping reading by position, because that is how the editor writes the node and the whole method reads it that way. I am only swapping the two indices. The Count guards have to move with them: feedback now needs Count>5 and lookup needs Count>3. If they don't move, a short node could index past its end. The attribute Values are still read without a null check, so each flag attribute must exist whenever its child does, and I leave that as it is. I also fix the comment. The frmQASettings instance is never disposed after ShowDialog, so I dispose it once the dialog returns.

For the test, I build a Question with six CDATA children and showLookup and showFeedback both true. I host the control in a shown Form, click btnSetting, cancel the dialog, and assert that LookupText is "Look it up" and FeedbackText is "Well done". The test helper that drives clicks has to accept an owner control other than the list, and it must treat frmQASettings as a form it can act on.